The tutorial test's lesson 8 step waits for a drama to start before it stops using the skill. That ties the loop to the closing drama rather than to the kill. The test should instead confirm the skill button is visible, use it until the button hides for the success animation, and then tap through the closing drama.

Right now lesson 8 plays the lesson drama, asserts that Progress is 8, and then calls UseSkillUntil on skill.SkillIcon until DramaManager.Instance.State is no longer Idle. That condition only becomes true once the closing drama has begun. So the loop keeps clicking the skill through the kill and the success animation, and it depends on when the drama starts rather than on the step the lesson is actually about. Per the comment, the button hides for the success animation. That makes the icon's activeSelf turning false a direct sign that the kill landed. I'll loop until it does, and TapThroughDrama still handles the closing drama afterwards.

Before the loop I'll assert that the icon is activeInHierarchy. That pins down that the lesson really offers the skill. Without it, an icon that starts out hidden would satisfy the loop condition straight away and the test would pass without the skill ever being used. I use activeInHierarchy for the precondition because the whole chain has to be visible. I use activeSelf for the stop condition because the button hiding itself is what signals the success animation.